In the aircraft HUD code, the special-weapon crosshair placement stores the projected screen position of the vehicle's frontal point in a local called `_v`. That name says nothing about what it holds, so the positioning maths is hard to read. It should have a descriptive name, and the behaviour should stay exactly the same.

Inside the check that the frontal point is in front of the camera (positive z in camera space), the code calls `WorldToScreenPoint` on `_vehicle.SpecFrontal.position` and keeps the result in `_v`. It then uses `_v.x` and `_v.y` to centre the point on screen, add the control-orientation offsets and lower it by a tenth of the screen height. The existing comment explains the maths well, but `_v` hides that the value is a screen-space point. Renaming it to `screenPoint` fixes that. It is a purely local rename, so nothing outside the method depends on it.

I'm leaving the arithmetic alone. That includes the halved `_controlOrientX` against the unhalved `_controlOrientY`, and the integer division of `Screen.width / 2`, because changing either would alter crosshair placement. The stabilised turret AI is getting the same kind of readability rename alongside this. There's no behaviour to test beyond confirming the crosshair lands where it did before.